Item IDs and types are spread across several overlapping enums and constant tables, with small numbers like 0 reused for unrelated meanings. Gem code still checks the coin it treats specially against one of these scattered lists. Every item check, including the gem ones, should use the one shared definition, so that IDs cannot quietly collide or drift apart.

GemItem compares against Item.SPECIAL_ITEM_ID.COIN1, which is 0, in three places. When it builds mLoseResetMaterial it leaves that coin out of the returned materials. In the money shortfall check it calls UITipsMgr.Instance.ShowBuyGoldDlg(true) and clears mErrorMsg when that coin is short and showTips is set. The consume-material check opens the same dialog. I am removing SPECIAL_ITEM_ID from Item as part of moving everything onto EItemID and EItemType, so these checks have to point at the shared ID for the gem coin. I am using the shared ID rather than a local constant of 0 because a bare 0 is exactly the kind of collision the cleanup is meant to remove. The ItemType constants are moving to start at 100 for the same reason.

The risk is the value. I still need to confirm that the shared ID for this coin matches the ID the server actually sends for gem reset and consume costs. If it doesn't, the coin would leak into the reset refund list and the buy-gold prompt would stop appearing. Tests should pin down two things. First, the reset material list excludes the coin but keeps other non-zero materials. Second, a shortfall of that coin triggers the buy-gold dialog only when showTips is true.